The remote interface misbehaves under Mono. Its operations are supposed to run on the main window's thread, but Mono's service host calls them on pool threads, so they touch the UI from the wrong thread. Asking the program to exit remotely is also unreliable: the window, and the host with it, can close before the reply to that call has been sent, and Mono's HTTP listener then fails. Remote operations should always run on the window's thread, and a remote exit request should get its reply and then end the process cleanly with exit code 0.

Today OnShown opens a ServiceHost over BasicHttpBinding and relies on one assumption: because the host is opened from the UI thread, its calls run there. That holds on .NET, where the host picks up the current synchronization context. Mono's host ignores it and dispatches every operation on a pool thread. So every remote operation on m_view runs off the UI thread and reaches controls it has no right to touch.

I won't depend on the host honouring the context. I'll capture SynchronizationContext.Current in OnShown, which runs on the UI thread and so should hold the Windows Forms context. Then I'll attach an endpoint behaviour to the endpoint that AddServiceEndpoint returns. In ApplyDispatchBehavior it wraps each DispatchOperation's Invoker in an invoker that runs the real Invoke through that context with Send. It reports IsSynchronous as true, so the dispatcher takes the synchronous path, and InvokeBegin and InvokeEnd can just throw NotSupportedException. An exception thrown inside the delegate has to be caught and rethrown on the calling thread. If it escaped on the UI thread it would hit the message loop, not the dispatcher, which should turn it into a fault. Rethrowing loses the original stack trace, and I can live with that. Outputs and the return value are collected in locals and handed back after Send returns. The other behaviour hooks are left empty.

Exiting is the second problem. ApplicationExitSilent now does BeginInvoke(Close) on the theory that the remote call has already returned by the time it runs. Once the call is marshalled onto the UI thread, the posted Close runs as soon as the handler returns. The pool thread may not have written the HTTP reply yet. Closing the window closes the host, and Mono's listener then fails on a reply to a closed host. I'll replace the post with a one-shot Windows Forms timer of 500 ms that disposes itself and calls Close. This is a delay, not a guarantee, but it gives the reply plenty of time. Because the handler now really runs on the UI thread, a Forms timer is the right kind to use.

OnFormClosed currently tries Close with a 5-second timeout, logs on failure and then aborts. By the time the window closes on a remote exit, the reply is out and nothing is left to drain. A graceful Close only risks that same Mono failure or a stall during shutdown. So I'll just call Abort. I also need to fix the doc comment on OnShown so it no longer credits the thread the host was opened from.

Edge cases. Send blocks the pool thread until the UI thread is free. If the UI is inside a modal dialog, the dialog's message loop still pumps the posted work, so the call waits but does not deadlock. Calls that arrive while the UI is busy simply queue up behind it. The remaining saving logic after the host is aborted in OnFormClosed, the IsSaveNeeded check, stays as it is.

The shell test should pin this down from outside. It starts the program, talks to it through a ChannelFactory, calls ExitConnectionExpert and asserts that the process exits within the wait it already uses. It should also assert that the exit code is 0. A wrapper should kill the process if it is still running and delete the temporary directory, so that a failure doesn't leak a process or files into later runs.